Several controls on the configuration form do nothing when used. Choosing the Special or TOC menu items has no effect. Toggling the Exit button does not run its exit logic. Clicking or typing in the category box and releasing keys in the From box do not update the buttons that depend on them. The handler code for these controls exists but never runs, so the form looks dead in places and settings cannot be applied or removed as expected. Every one of these controls should respond again, with the behaviour its existing handler already describes.

The handler subs in this part of frmConfig follow the control_event naming pattern: mnuSpecial_Click, mnuTOC_Click, cmdExit_CheckStateChanged, txtCat_Click, txtCat_KeyPress, txtCat_KeyUp and txtFrom_KeyUp. They have the right signatures, but none of them has a Handles clause. In VB.NET the name alone connects nothing. Unless something elsewhere calls AddHandler for them, they are never called, and that matches the symptom: the menu items, the Exit toggle and the category and From boxes are inert.

The fix is to give each sub a Handles clause for the control and event its name already states. The same gap exists in the other partial files of frmConfig, for example txtServer_KeyUp, txtUser_KeyUp, Check2_CheckStateChanged, the chkECO MouseUp handlers, cmdUpdate_Click and cmdViewArchive_CheckStateChanged. I will fix them the same way so the whole form uses one style. I could instead add a block of AddHandler calls in the form's load or constructor, but that would split the wiring from the handlers and make it easy to miss one. Handles keeps each connection on the sub it belongs to. Handles only compiles if each control is declared WithEvents, which is probably true in the designer partial, but I will check mnuSpecial, mnuTOC, cmdExit, txtCat and txtFrom there. I also need to search for any existing AddHandler for these subs, because adding Handles on top of one would make a handler run twice per event.

While in the other partials I will also qualify the bare Left and Right string calls as Strings.Left and Strings.Right. Inside a Form class, Left and Right probably resolve to the control's position properties rather than the string functions, so the unqualified calls are ambiguous at best. Those handlers only start running once they are wired, so this matters now.

Some edge cases follow once the handlers actually run. cmdExit_CheckStateChanged depends on being raised twice: checking the box does one thing and returns, and unchecking raises the event again so the second pass runs the exit logic. Until now neither pass ran, so this is the first time that sequence will happen. I want to step through it and confirm it settles rather than looping. The upgrade warnings on txtCat.KeyPress, txtCat.KeyUp and txtFrom.KeyUp note that these events may fire while the form initializes. Each of these handlers sets On Error Resume Next in its first lines, so an early call should not throw. It could still enable or disable buttons before the form's own setup code runs, so I will check the button states right after the form opens.

mnuSpecial_Click also runs under On Error Resume Next. A missing source folder or a failed copy is skipped without any message, and it puts the cursor back to the default at the end. Wiring the handler does not change that behaviour. It only means the routine now runs when the menu item is chosen, so users will see what it actually does for the first time. mnuTOC_Click clears HelpID before opening help, so no topic id set elsewhere carries over into the table of contents.

For testing I want checks that each event reaches its sub exactly once. Choosing Special should run the copy routine and leave the source files under DBPath untouched. Choosing TOC should open help with HelpID cleared. Clicking txtCat should disable cmdDelCat. Typing in txtCat should follow its KeyPress and KeyUp logic, including the case in Add mode where Update does not depend on the text. The Exit toggle should run its exit logic once, on the unchecking pass, and not on the checking pass.